The static fields on ScraperForm have names that hide what they hold. The model list, the sampler list and the upscaler list are called "pages", "categories" and "sources". The field used as the LibLib address is called "defaultTag", and the field passed as the user agent is called "baseUrl". Anyone reading the cache, combo-box or LibLib code has to trace each use to learn what it means. The fields should have names that say what they contain, matching the existing scheduler list. Behaviour and the cache files on disk must stay the same.

Today ScraperForm keeps three public static dictionaries, pages, categories and sources. LoadCache fills them from the model, sampler and upscaler cache paths, and SaveCache writes them back. setComboBoxDataSource binds categories to cmbSampler and sources to cmbUpscaler. The scheduler list sits beside them under the clear name schedulersData, so the other three read as leftovers. The string fields are misleading in the same way. LibLibApi builds its RestClient from defaultTag and sets UserAgent from baseUrl. sourceUrl probably holds the WebUI address.

I plan a straight rename: modelsData, samplersData and upscalersData, matching schedulersData, plus libLibUrl, userAgent and webUiUrl. The code suggests two other routes. I could wrap the fields in properties, or keep the old names as aliases for a while. Both leave two names for one thing. The tests and LibLibApi assign these fields directly, so a plain rename keeps every assignment and read working as before. The cache file paths do not change, so existing cache files still load into the renamed dictionaries. This is only a rename; no value or behaviour changes.

Because these are static fields accessed directly, the compiler flags every reference I miss. That covers FormTestBase's reset in its constructor, WebUiTests, LibLibTests, the LibLibApi calls and its reverse lookup by checkpoint id. Any other users in the project still need a look. Reflection lookups by string, like Field(form, "schedulersData"), would not be caught. None of the renamed fields goes through that path, but I should search for quoted old names anyway. In this test file the cache round-trip test and the LoadParameter test should keep the same assertions under the new names. That shows the renamed dictionaries still persist through SaveCache and LoadCache and still feed the sampler combo box.